Each client test builds its own hand-written server script: the world, plus inline replies such as the 78.3 back-materials returns. Those one-off replies drift from what the game actually sends and repeat data across tests. Tests should run against the shipped server data so they exercise the real content.

Today BackMaterialsViewShowsTheReturnsAndClaimsOne concatenates Client.World with a handwritten reply to 78.3. That reply lists three return entries: type 1 with 5 steps and status 2 over item 1001 ×3, type 2 closed over 1002 ×1, and type 3 closed over 1001 ×1. It also adds an "on 78.4" claim answer with code 0. That data lives only in this test. Other tests do the same for shops, sign-in, exchange and the bag, and each one carries its own copy of what the server says. If the shipped data is the single source, every test checks the same world the game runs against.

So I serve Client.Shipped alone and drop the local string. The comment now describes the shipped returns: the wing's (5 steps) is ready to claim, and the fashion's and mount's are not open. I still need to confirm that the shipped script answers both the 78.3 query and the 78.4 claim the way these assertions expect. If it does not, I append only the missing reply, as the exchange refusal test does.